The tracker checkbox and the surrounding Ranorex controls code have fallen out of step with the current core library. Telemetry calls use event names the core no longer defines, so Spy usage should be reported as the Spy event the core defines now. The tracker also lacks a tolerant way to turn the element it is tracking into an RxPath. That can fail for elements that are vanishing or otherwise unreachable, and such a failure should produce no path rather than break tracking. The controls need to build and behave against today's core again.

Right now TrackSpyUsage reports CoreEvent.UsedSpy. The neighbouring controls use other names too, such as RepoAttributeChanged, HostMode.Inspector, RecordingState.Stopped and MoveDisallowedReason members like NotMatchingBasePath. The core probably no longer defines these under those names, so I am moving every caller onto the current names. In this class that means reporting CoreEvent.RanorexSpy. I am also dropping the MouseEventArgs alias, which appears unused here. The two handle fields, handleCopy and currentTrackHwnd, get IntPtr.Zero as their initial value. Because nint and IntPtr are the same type, the value stays zero and the first-track logic the comment describes is unchanged.

For the tracked element, calling element.GetPath(PathBuildMode.Default) straight from the tracking code is risky. Elements can go stale while the cursor moves, and the tracker should not throw mid-track. Checking only for null at each call site would still let GetPath failures escape. So I am adding one private helper. It returns null for a null element, catches any exception from GetPath, and logs it at debug level through the class logger with "Path of the tracked element not built." Callers then only need to handle null. Where the helper gets wired in still needs a look, since those call sites probably live further down in the tracker.

A test should pin three things. TrackSpyUsage sends the RanorexSpy event. The path helper returns null for a null element. When GetPath throws, the helper returns null and logs instead of letting the exception escape.